The battle screen's setup seeds the vote timer with the full vote time when the scene is built. That value is runtime state, not scene wiring. The vote countdown should start from the game's own logic when a vote actually begins, not from scene construction.

The entry that builds the battle screen hides the statistic, replay and respawn objects. It also adds colliders to the replay and force-respawn buttons and alpha controls to the replay rotator and energy meshes. Then it sets bs.votetimer to ServerData.VOTE_TIME. Everything else there is structural wiring of the scene, but the timer is live game state. Presetting it at build time probably leaves a countdown running, or a stale value in place, before any vote exists.

I drop that assignment rather than reset the timer somewhere else in the setup. Scene setup should only shape the hierarchy. The same move is happening with helmet storage, where sizing leaves the scene builders and moves into HelmetController at runtime. I still need to check that the battle screen component itself sets votetimer when a vote opens. A test should confirm that after the scene is built, no vote countdown shows or ticks until a vote is started, and that a started vote still counts down from the full time.